The FFT monitor never updates while the instrument is idle. The scope monitor and bench meters refresh with live readings once monitors run, streaming is on and the signal monitors are enabled, but the FFT spectrum stays empty. It should show the live spectrum of the monitored signal path too.

In DoIdleWork, once the monitors are started, streaming is on, Statebase.SignalMonitorsEnabled is set, the hardware connection is up and the idle work is not throttled, it calls Statebase.ReadScopeMonitor and BenchMode.ReadMeters. Nothing reads the FFT spectrum monitor, so its results never get data. The fix is to add an FFT monitor read inside that same guarded block, next to the scope read. It then runs under exactly the same conditions and never runs while the connection is lost or the work is throttled. I also update the doc comment on DoIdleWork so it names the FFT monitor.

The statebase needs a ReadFftMonitor counterpart. It should use the same signal path that ReadScopeMonitor picks: the bench's active path in bench mode, otherwise the active setup. Sharing that choice keeps the two monitors from drifting apart. The read should be skipped when there is no setup or when the monitor's input is not active. The spectrum has to follow the monitor's own FFT length, window and averages, so the setup needs a way to compute a spectrum from settings that are passed in, rather than only from the running measurement's settings.

For the test I drive the generator at 0.4 V and 2 kHz, start the monitors, enable streaming and run DoIdleWork once. I then check that the spectrum has FFT length / 2 + 1 points. The peak should sit within one bin of 2 kHz and read about 0.4 with a flat-top window. The existing scope test can share the same setup helper.